Across the app, every call that shows an info, warning or error toaster passes its display duration as a bare number, mostly 3 and sometimes 5. Nobody reading a call site can tell what that number means or whether a given toast is meant to be short or long. The durations are also not defined in one place, so changing them means hunting through many files. I want every toaster call to state its duration through a shared, named choice of short or long. What each toast shows to the user should stay as it is.

In this view model the toaster helpers DisplayInfoToaster, DisplayWarningToaster and DisplayErrorToaster are called with a message and a literal duration. Most calls pass 3: the OK result of the rent sheet association, the error branches after the message checks, the "Veuillez séléctionner un élément du pack…" warning, the "Elément déjà associé avec un article" warning, and the errors raised while loading rent sheet elements or checking an article. One call, which reports sCheckMessage when the pre-check fails, passes 5. The same pattern runs through controllers, pages and other view models, including static calls made through BaseViewModel.

The problem is not wrong behaviour. A literal 3 or 5 gives no clue about its purpose, and nothing keeps the app's toasts to a consistent pair of durations. I want two named durations, short and long, held in one place so every call site picks between them by name. ErrorToaster is probably the right home, since it is the toaster type. I will name the constants LENGTH_SHORT and LENGTH_LONG, following the familiar Android toast naming.

I could drop the parameter and rely on a default, or switch to an enum. A default would hide the one call that really wants the longer display. An enum would mean changing the signatures of the Display*Toaster helpers and every caller in other files at once. Integer constants keep the signatures as they are, so this is a mechanical swap: 3 becomes LENGTH_SHORT and 5 becomes LENGTH_LONG. To keep behaviour unchanged, LENGTH_SHORT has to equal 3 and LENGTH_LONG has to equal 5. I need to check how ErrorToaster interprets the number, probably as seconds, so I do not change the unit by accident. Any call that passes a value other than 3 or 5 needs a look rather than forcing it into one of the two names.

The edge cases are all about mapping. The sCheckMessage error must become LENGTH_LONG, not SHORT, or that message will vanish sooner than it does now. The toasts raised inside Device.BeginInvokeOnMainThread callbacks and lambdas elsewhere get the same treatment. Their threading does not change. Every file that uses the bare constants must be able to resolve ErrorToaster, so I may need using directives where the type lives in another namespace. Because other files are updated in the same pass, I will search the whole solution for toaster calls that still pass a numeric literal so none is missed.

For tests, the most useful check is that LENGTH_SHORT is 3 and LENGTH_LONG is 5, so a later edit cannot quietly change display times. Beyond that, a build confirms every reference resolves. A quick manual run, triggering an association success and a failed pre-check, would show the short and long toasts still last as long as before.